IndexOf on our observable item lists (directory entries, and likewise files and media) returns Count, not -1, when the item is missing. Callers following the IList convention treat that as a real position. Absent items should report -1 so lookups and membership checks behave as expected.

Right now IndexOf in ObservableItemList finds the item with Module1.FindDirectoryEntryIterator over begin to end, then returns the Module1.CountDirectoryEntryRange distance from begin to that iterator. When the item is absent the search stops at the end position, so the distance is exactly Count. The existing comment even says so. Anything that checks for -1, or uses the result as an index, ends up pointing one past the last element. I'll keep the find-and-count approach and just post-check it: if the computed index is not below Count, return -1. That avoids rewriting the iterator search and mirrors the same fix in the file and media lists.

The empty list falls out naturally, since 0 is not below 0 and the result is -1. Tests for the sibling lists currently assert Count for a missing item and need to expect -1 instead. A directory-list test should pin both a found index and -1 for a missing entry. Callers that relied on the old value probably still need a look.